Disposing the Tx pipeline can race with its own periodic timer. A timer callback that has already started can still be running, and can enqueue work, while teardown is in progress. The worker thread also reads the pipeline's queue field on every loop pass, so it can see that field change underneath it during disposal. Separately, when a streaming server is added or its parameters are updated, clients are connected to the capture even if streaming is switched off. Disposal should be clean and ordered, and clients should only be connected while streaming is active.

In Dispose, the pipeline stops periodicProcessingTimer with a plain Dispose() and then sets the field to null. The comment says this is done so that no periodic action is enqueued during teardown. A plain Timer.Dispose() does not wait for a callback that is already executing, so that promise does not hold. I will use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it only when the call returns true. A false return means the timer was already disposed and the handle will never be signalled, so waiting would hang. The event sits in a using block so it is released afterwards.

The worker thread's lambda reads this.txPipelineQueue on every Consume call. If teardown ever replaces or nulls that field, the thread could consume from a different queue than the one it started on, or throw. I will capture the queue in a local before creating the thread. The loop then always drains and exits on the same instance, when Consume returns false. I am not changing the queue's own completion logic.

For streaming, AddServer and UpdateStreamingInternal call ConnectServersToCapture whenever capture is on and conforms to its state. They ignore streamingServer.DoStream, so a new or updated server could start streaming while streaming is disabled. I will add DoStream as the first condition in both places and update the comment. The conformity pass presumably connects clients later, once streaming is turned on; I should confirm it checks DoStream the same way.

Tests should cover three things. Dispose must block until an in-flight timer callback has finished. Disposal must still work when the timer is null. Adding a server, or updating parameters, while DoStream is false must not connect anything.